Several classes in the data-access layer, among them ProviderMetaObject, RelInfoProvider and INAMetaObject, still refer to the `pritatix` runtime namespace for their base object, date and collection types. Their base classes, imports and lifecycle date types should refer to the `java` runtime types everywhere, so they match the types callers and other components expect and build against.

Today ProviderMetaObject imports `pritatix`, `pritatix.lang` and `pritatix.util`, aliases Date to `pritatix.util.Date`, and derives from `pritatix.lang.Object` while implementing IProviderMetaObject. The same pattern repeats in sibling classes: RelInfoProvider's getCreatedOn and getUpdatedOn return `pritatix.util.Date`, INAMetaObject caches its dates and builds List, ArrayList, HashSet and Iterator from `pritatix.util`, and StateDomSerializer aliases Integer, Long, Double and Boolean from `pritatix.lang`. The fix is to point all of these at the equivalent `java`, `java.lang` and `java.util` types. I keep the class names and member names unchanged and only switch the namespace.

A partial switch is risky. Implementations of one interface would disagree if some return `pritatix.util.Date` and others `java.util.Date`. So I switch every file in one go, including the random-data sample and the function-module result set, and then search the project for leftover `pritatix` references. The only check that matters is a clean build. The existing behaviour should also hold: INAMetaObject falls back to a new Date, and RelInfoProvider's lifecycle getters keep returning null.